When a channel's display units are changed after calibration offsets and alarm limits have been set, the readings come out wrong. An offset entered as 9 °F on a channel later switched to °C is still added as 9 rather than 5. Alarm limits saved in one unit are compared against readings shown in another, so channels blink at the wrong values or fail to blink. Offsets and alarms should keep their meaning whatever units the channel shows. Readings should also display with the number of decimals the device reports.

Today get_serial_data converts the device's process reading into the channel's ProcUnits. It then adds TD(i).Offset.ProcValue as a raw number, and the ambient path adds Offset.AmbValue the same way. dlgConfigure, however, records Offset.Units as the channel's ProcUnits when it saves. The stored offset therefore has a unit, but the reader ignores it, so once the channel's units change the offset is applied in the wrong scale. Alarms have the same problem. dlgConfigure saves Alarm.Units and converts the limits for display with ToChannelUnits, but GetBlinkState compares the channel-unit ProcessValue straight against Alarm.Hi.Value and Alarm.Lo.Value.

An offset is a difference, not a temperature, so a plain ConvertTo would wrongly shift it by 32 between °F and °C. I'll add a helper, OffsetIn, in the registry module next to the other TcData handling. It returns ConvertTo(offset) minus ConvertTo(0), so 9 °F becomes 5 °C. Both get_serial_data and dlgConfigure will use it. The dialog has to store the ambient offset in Offset.Units too, converting from AmbUnits to ProcUnits on save, because a single Units field covers both offsets. On load it converts each offset back into the process and ambient units. For the alarm check I could convert each limit to channel units, but it is simpler to convert the rounded ProcessValue into Alarm.Units once and keep GetBlinkState unchanged, with its summary updated. I'll also set tcc(i).DPlaces to dp so the control probably displays the device's decimals.

Some edge cases need care. Units that don't convert to each other should leave the offset as it is; that depends on how ConvertTo behaves for those units and still needs a check. The alarm value is converted after rounding, so a reading exactly at a limit could land a hair off it. Tests should cover a 9 °F offset on a °C channel adding 5, an ambient offset surviving a save and reload, and a Hi alarm set in °F triggering on a °C channel at the equivalent reading.